The weekly-plan order import reads the file through a method called `ReadDayScheduleNew`. The "New" suffix is a leftover that no longer distinguishes anything and makes the form's code harder to read. The reader should carry a plain name, and import behaviour must stay exactly as it is.

The import handler shows a "reading" message, calls `ReadDayScheduleNew(fileFullPath)`, and logs the returned string to `lstInfo` with a timestamp if it is non-empty. The "New" suffix suggests an older sibling that it replaced, but this public method is the reader actually in use. I want to rename it to `ReadDaySchedule` and update the single call site in this form. The body stays untouched: it still builds `dtDaySchedule` and returns an error string, so callers see the same contract.

Before renaming, I need to check that no existing `ReadDaySchedule(string)` remains in the class, because that would cause a duplicate-member compile error. I also need to check whether anything else in the solution calls the public `ReadDayScheduleNew`. Nothing else in the code changes, so I expect no outside callers, but I should confirm it with a search. There is no behaviour to test beyond the project still building and an import of a sample file still filling `dtDaySchedule` and reporting errors exactly as before.